Session validation always fails: IsValidSession returns false even when the session holds an "OceanSide" entry. Every logged-in user is therefore treated as having no valid session. A session that contains that key should be accepted, and a session without it should still be rejected.

In IsValidSession, the check on objSession is nested two levels deep: it confirms the session object exists, then tests whether objSession("OceanSide") is not Nothing. The inner If body is empty, so blOK is never set on the success path. The function probably falls through with blOK still false. The structure is already in place and just never sets the flag, so the fix is to set blOK to True inside that innermost branch. I am not restructuring the checks or adding a separate lookup, which keeps the change minimal.

The existing unit test asserted False for a Hashtable holding "OceanSide", which matched the broken behaviour. It now has to assert True for that case, and a new assertion should pin down that an empty Hashtable still yields False. The Nothing-session path and what happens to Response when a session is invalid, such as a redirect, still need a look to confirm they are untouched.